In the mode control panel, the sequence start number box and the absolute size box accept any run of digits. A value too large for an int, such as a very long number, passes validation and probably fails later, when the text is converted, instead of being caught at entry. Both boxes should reject such numbers with the same invalid-input message they already show. Leading zeros stay allowed for the sequence start but not for the size.

Today txtNumberFix_Validating checks txtSequenceStartNb only against "^[0-9]+$", and txtAbsoluteSize_Validating checks txtAbsoluteSize only against "^[1-9][0-9]*$". The comment on the size check even admits that no upper bound is checked. A digit string past the int range therefore validates. Whatever reads these values later probably parses them as int and would throw, or fall back silently, far from the point where the user typed. The fix belongs in the validators. I keep each regex, since it still defines the allowed shape: zero and leading zeros for the start number, a positive number with no leading zero for the size. I add an int.TryParse check alongside it. A failure of either check shows the existing MessageBox and sets e.Cancel. Relying on TryParse alone would be wrong, because it accepts signs and surrounding whitespace that the regex rejects. Parsing with a throwing call inside a try block would add noise for no gain. The parsed result is discarded here.

Edge cases to test: "2147483647" passes and "2147483648" fails in both boxes. "007" and "0" pass for the start number, while "0" and "05" still fail for the size. I also want to check that the code reading these fields parses them the same way, so the two never disagree.